In the admin unit update handler, the check that rejects a parent admin unit with an employee assigned directly to it stores its result in a variable named as a circular-reference check. That name misleads readers about what the rule enforces. The variable should be named for what it holds, with behavior unchanged.

The check queries _employeeReadRepo.GetAll() with TryFirst for an employee whose PropertyId matches adminUnitInfo.PropertyId and whose AdminUnitId equals adminUnitInfo.ParentAdminUnitId. If one exists, it returns Error.InvalidEntityState for "Employee", using that employee's PropertyId and EmployeeNumber and the "AdminUnitId" field. The comment above states the real rule: a parent with any directly assigned employee is rejected. Yet the variable is called hasCircularReference. It is neither a boolean nor about cycles; it is a maybe-holding employee. Someone hunting for cycle detection could wrongly believe it is covered here.

I'm renaming it to parentUnitEmployee and leaving the predicate, the HasValue check and the error arguments exactly as they are. Rewording the comment or restructuring the check isn't needed, because the comment is already accurate. Nothing outside this block refers to the local, so no other code changes. Existing tests should pass unchanged, and the error payload should stay identical.